The table-printing routine, along with several other files in the solution, is full of casts that do nothing: a cast of a value that already has the target type, or a float cast of a number that C# would widen on its own. They clutter the drawing calls, make the code harder to read, and trigger redundant-cast warnings from the analyzers. The casts should go, with no change at all to behaviour. Printed tables must keep exactly the same layout, positions and text, so existing printouts stay the same.

In PrintDataTable the code takes PrintSettings.Instance and casts it to PrintSettings before reading PrintDocumentForAll's margins and paper size. The page-drawing code calls graphics.DrawString many times: for the title lines, the repeated first column header, each column header, the row label and each row cell. Every call wraps the x value (left or m_i) and the y expression (j plus rowOfUpDistance) in explicit float casts. None of these casts changes a value. They are only noise, and they are the kind of thing the cleanup across the other files also strips out, such as string casts on resource lookups and an as-string on Clipboard.GetText.

The PrintSettings cast is probably redundant because Instance already returns PrintSettings. If it instead returned a base type, the assignment would stop compiling without the cast, so the build confirms which is true. For the DrawString calls, the overload that takes a string, a Font, a Brush and two floats is the one in use. If left, m_i, j and rowOfUpDistance are integers, C# converts them to float implicitly when it binds that overload. Writing j + rowOfUpDistance without a cast still does the addition first and converts afterwards, exactly as the cast of the parenthesised sum did. If any of them is already a float, the cast was plainly a no-op. Either way the coordinates handed to GDI+ are identical.

I'm removing the casts in place rather than adding float-typed local variables or changing the field types. Changing types would ripple into the width array arithmetic and the row-height sums, and would risk altering rounding, which is what this cleanup must avoid. I also leave the loop structure alone, including the startColumnControls/endColumnControls paging and the way the first column repeats as a row label.

The edge cases are overload resolution and integer arithmetic. Two bare numeric arguments cannot bind to the PointF or RectangleF overloads, so no ambiguity arises. I also need to make sure that nowhere in this file does dropping a cast turn a float division into an integer division. Here there are only additions, so that concern does not apply. It does matter in the neighbouring files, where the cleanup keeps one float operand, for example dividing by (float)receivedata.Length or by 1000f.

Verification is a clean build with the redundant-cast warnings gone, plus a check that output is unchanged. A useful test prints a multi-page-wide DataTable with titles into a preview. It should confirm that the title, header, row-label and cell strings land at the same positions and break across pages at the same columns as before.